The HSDP2000-family device class still hard-codes its bus addresses as bare numbers: 0x50 for reads and 0x52 for ADC writes. It also compares the first reply byte against a char literal to detect ACK. The codec already publishes named constants for these values, and the other device classes are moving to them. This class should use the same shared definitions so that addresses and the ACK byte come from one place. Its read and write behaviour must stay exactly the same. The offset-writing code also has a vague temporary name and a redundant cast that make it harder to read.

Today RD reads one byte from address 0x50. It sets IsAck by comparing process[0] against the character '\u0006' inside a ternary that yields true or false. WRGlobalOffset writes to 0x52. The codec class already defines CI2CHSDP2000 as 0x50, CI2CHSDP2000Adc as 0x52, and an ACK constant CACK. The BumbleBee and FireFly classes are switching to DataCodec.CI2CBumbleBee, DataCodec.CI2CFireFly and DataCodec.CACK in the same way, so this class should follow suit. I reference the constants through the DataCodec type, as those classes do. The alternative of defining local constants in this class would just recreate the duplication I want to remove. Because the constant values equal the old literals, the bytes on the wire do not change. The plain boolean comparison `process[0] == DataCodec.CACK` replaces the ternary. This assumes CACK holds 0x06, which I should confirm in the codec.

In WRGlobalOffset, the local `temp` is really the ADC scale picked per model, so I rename it `scale`. The unknown-model default of 1.0 stays. The conversion to UInt16 also stays, including the existing overflow behaviour that the comment describes for results outside 0 to 65535. I don't touch that here. When encoding, `(UInt16)dValue` recasts a value that is already UInt16, so calling dValue.ToString("X4") directly gives the same four hex characters.

Nothing else in this class should need to change, though I should check for any other spots that still use 0x50 or 0x52 literals. A test should pin down three things. RD must still issue a read to 0x50 with the same arguments and treat 0x06 as ACK and anything else as NACK. WRGlobalOffset for an HSDP2000 with an offset of 1 must still send the encoding of "8AAA" (35498) to 0x52.